Signatures for inner classes of generic classes, such as "LOuter<TT;>.Inner<TU;>;", currently parse with the wrong name. Only "Outer" survives, and the ".Inner" part is lost. Because of this, fields and methods that use such types cannot be read and written back faithfully, and class files round-trip incorrectly. The full "Outer<TT;>.Inner" name should be kept.

This code looks for the joint between a type's name and its template arguments. Whenever a '<' is present, it takes the index just before the first '<'. For "LOuter<TT;>.Inner<TU;>;" that cuts the name at "Outer", so everything from the outer's arguments onward is treated as template material, and the inner class name disappears. The joint should instead sit before the '<' whose matching '>' ends the type. I'll start from the character before the last ';'. If that character is '>', I'll walk backward, counting depth on '>' and '<', until depth returns to zero at the opening '<', and put the joint just before it. If it isn't '>', as in "LH<TT;>.Plain;", the joint stays before the last ';'. Nested arguments like List<H<T>.Plain> are covered by the depth count.

The writer side also needs a change. It currently rebuilds the name through GlassUtils.InternalClassName(Name), which probably drops the '.' form, so it should append InternalName instead. A test should check that "Lp/H<TT;>.Plain;" round-trips through FieldSignature unchanged. It should also check that a javac-built class with nested inner generics in a field and a method signature survives loading and saving intact.